When an arrangement order is given explicit coin and xp amounts, as GTA_CreateOrder does for scripted orders, those amounts are stored as bonuses. The order's shown coins and xp are then built from the flowers alone, so the bonus never shows up. Paying out the arrangement with that bonus gives a different amount than the order showed. The order's coins and xp should include the given bonus, so that what the player sees matches what they are paid.

In the order builder's reward step for arrangement orders, a non-negative coins or xp argument is saved under "coins_bonus" and "xp_bonus". The final "coins" and "xp" are then set to constructedCoins and constructedXp, which come only from the flowers' own rewards. ArrangementRewardFactory.GetRewardData takes the bonus values as inputs, so the payout includes them and the displayed reward does not. The smallest fix that stays consistent is to add coins and xp onto the constructed totals when writing the final keys. I'll also change the nearby comment to say the totals are the flowers' rewards plus the bonuses. I'll keep the bonus keys as they are, because the payout path reads them. Moving the bonus into the reward factory instead would risk counting it twice.

The guards stay as they are. A negative coins or xp still means "not given" and leaves that key unset. A zero bonus gives the plain flower total. One thing to look at: whether anything else adds the bonus on top of "coins" later, since that would now double it. The test should load a small manifest with one seed flower and one arrangement type that has a multiplier. It should build the order the way GTA_CreateOrder does, with generated rewards followed by explicit 25/15. It should check that "coins_bonus" is 25, and that "coins" and "xp" equal what GetRewardData pays when given those bonuses.